The leaf-stats update path no longer lines up with what the stats merge returns. It still reads the merge result under names that don't match that result's current members. The cache update and the folder update should take the merged updates, the affected folders and the missing-folder data from the result as it is now defined.

Right now the code reads three members off mergeStatsResult: folderRecordDataToAggregate, relevantExistingFoldersToUpdate and existingFolderRecordData. It feeds them to _leafFolderStatsCache.Update and to _folderStatsDataCollector.UpdateFoldersFromLeafStats. Since only this call site needs touching, the merge result probably already exposes mergedUpdates, folders and missingFolders, so the old names no longer resolve. The fix is to read those members instead. I keep the call order the same: the cache update still comes before the folder update, as the comment about the cache already holding merged data requires.

Mapping the first two members is simple. The third needs care. The old name described existing folder record data, but the new member describes missing folders. I still need to check that the last parameter of UpdateFoldersFromLeafStats really expects missing folders. Otherwise it could compile and still pass the wrong set. A test should pin down that the cache and the collector receive the same merged updates and folders. It should also check that the collector's last argument is the missing-folder data the merge produced.